Every data row class (ShopInfo, Sound, SignPack, EndlessInfo, LevelInfo, UIForm, BigLevelInfo and others) carries binary parsing overloads that the game apparently never uses, since its tables are loaded as text. These overloads must be kept in step with the text parser by hand, and the Stream overload is a stub that only logs a warning. The row classes should keep just the text parsing path.

Right now each row class has three parse entry points. There is the text one that splits columnStrings. There is a byte[] one that reads the same fields through a BinaryReader, with an Encoding.UTF8 reader over a MemoryStream. And there is a Stream one that logs "Not implemented ParseDataRow(GameFrameworkSegment<Stream>)" and returns false. The binary readers duplicate the field order of the text parser. Any column change means editing two places, and a mismatch between them would only show up if someone started shipping binary tables. SignPack even carries its own ReadInt32Array helper just for this path.

I am dropping the byte[] and Stream overrides, plus ReadInt32Array, across every row class. I am also dropping the System.IO and System.Text usings, which become unused. I am not trying to keep the two parsers in sync. These are overrides, so whether they can simply go depends on the base row type in the framework version. Probably the base provides defaults, but that needs checking, along with any loader code that picks the binary path. A good test loads each table from its txt asset and checks that row counts and sample values are unchanged.